The XmasKillswitchServerThenSavedThenParameter test is flaky. It finds a free loopback port, releases it, and then binds an HttpListener to that port. In the gap between the two steps something else can take the port, so the test fails for reasons that have nothing to do with the code under test. It should bind reliably.

Right now the test starts a TcpListener on port 0 and reads the port it was given. It then stops that listener and builds the HttpListener prefix on the freed port. The port is only held for the test while the probe holds it. Once the probe stops, another process or a parallel test can grab it, and then HttpListener.Start throws. I can't simply hand port 0 to HttpListener, because it needs a concrete port in its prefix. So I'll drop the probe. Instead I pick a random starting port between 20000 and 60000, try to start the listener there, catch HttpListenerException and move to the next port until Start succeeds.

With the listener now created inside the retry loop, both server and url are assigned inside it, and url takes whichever prefix actually bound. The loop has no upper limit, but some port should open well before it matters. The System.Net.Sockets using is then unused and goes away. The test's assertions about killswitch precedence stay as they are. A test only needs to show that the server starts and the request flow still reaches it.